When the paired-animation state machine has no states yet, graph patching crashes instead of numbering the new states from zero. The patch log also always claims "2 paired states, 2 entry transitions", whatever the template adds. Empty graphs should patch cleanly, and the log should report the real counts.

Today the next state ID comes from `parent.states.Max(s => s.stateId) + 1`. On an empty sequence of non-nullable ints, LINQ's Max throws, and the comment next to it says so. Continuing after the maximum is correct when states exist, e.g. 41 gives 42 and 43. When there are none, numbering should simply start at 0. I could guard with `Any()` first, but projecting to `int?` is tighter. Max over nullables returns null for an empty list, so `+ 1 ?? 0` covers both cases in a single expression.

The return message hardcodes "2" twice, so it goes stale whenever the template supplies a different number of states or transitions. I'll take the counts from the `states` and `transitions` collections that are actually added to the parent. Tests should pin three things. With the stock graph and template, the log line stays exactly "added 2 paired states, 2 entry transitions; IDs 42,43". A graph with an empty state list gets IDs starting at 0. A template with a different number of states produces matching counts in the message.